In the availability picker's selection handler, the local that holds the chosen option is named `selectedIndexChanged`. That name reads like an event or a flag rather than the selected fill model, which makes the all-day and colour logic harder to follow. It should get a name that says what it holds, with no change in behaviour.

`Picker_SelectedIndexChanged` casts `picker.SelectedItem` to `AvailabilityFillModel` and stores the result in a local called `selectedIndexChanged`. The name repeats the event name, but the value is the chosen option itself. It is used for the null check, for the "all day" check that hides `layoutTime` and sets `tpStartTime` to `firstHourOfBusinessDay`, and for the case-sensitive "Available" check that chooses between LightGreen and `red_300` for the picker background. Reading `selectedIndexChanged.Description` suggests an index or an event flag, which is misleading.

I am renaming the local to `selectedOption` everywhere it is used in the method, and nothing else. The cast, the null guard and both `Contains` checks stay exactly as they are, including the case-sensitive match that gives "Unavailable" the red colour. The variable is local, so no other code depends on its name. No new test is needed beyond confirming that the project still builds and that picking all-day and unavailable options behaves as before.